In the arena history rank view, the coroutine that fills in the ranking rows keeps each record in a local called `temp`. The name tells a reader nothing about what it holds, so the loop that copies the time, name, server, career, force and arena value into the labels is harder to follow than it needs to be. Please give it a clear name while keeping behaviour exactly the same.

Today `UpdateRank` declares a `CrosArenaBattleHighRank temp` and, while `loadNum` is less than `infoList.Count`, assigns `infoList[loadNum]` to it. If the entry is not null, it writes six fields into `m_rankInfoLab[0]` through `[5]`: the formatted `m_time`, `m_name`, the parsed `m_servername`, the career string, `m_force` and `m_arenaVal`. It then clones `m_rankCloneItem` under `m_rankListParent`. The only problem is readability. `temp` hides that this is a single rank record, and it is the one place in the loop where a reader has to stop and work out what is meant.

I'm renaming the local to `record` everywhere it appears inside this coroutine. I'm choosing a plain rename over restructuring, for example moving the declaration into the loop body, because the request is about clarity with no change in behaviour. A rename is the smallest step that meets it. The variable is local to the method, so nothing outside depends on its name and no other file needs to change. Null handling, the `loadNum` progression described in the existing comment, and the order of the label writes all stay as they are. There is no new behaviour for a test to check. An existing check that rows still show the same six values would be enough.